Paying with a member's change balance (零钱) succeeds even when the stored spare amount is smaller than the payment amount, so the balance can go negative. The payment should be refused with a clear "零钱余额不足" error and the matching error code instead.

Right now, when paying from change, the code only checks that a `pos_t_vip_changeamt` row exists for `param.vip_no`. It then updates `use_amt` upward and `spare_amt` downward by the amount without checking whether `spare_amt` covers it. The fix is to read `spare_amt` for that member first and compare it to `param.oper_amt`. If it is smaller, set `bResult` false, set `errMsg` to "零钱余额不足，不允许支付", set `sErrCode` from `ErrorCode.零钱余额不足`, and return early. Probably that enum value already exists; it needs a check. For the read I use a parameterised query with `@vip_no` and convert with `ToDecimalEx`.

Adding a `spare_amt >= @amt` condition to the UPDATE would be more robust against concurrent payments. However, it would need a rows-affected check and a different error path, so I keep to a pre-check that matches the existing style. A payment exactly equal to the balance must still pass, because only strictly less is rejected. Tests should cover three cases: the amount equals the balance, the amount exceeds the balance (rejected, error code set, balance unchanged), and a normal deduction.